The event sink methods for the database server's Progress and Aborting events declare their last boolean as `ref`, but the handler delegates they call take it as `out`. The code doesn't compile as is. Subscribers need to be able to set the abort flag and have the server see it.

In the sink class, Progress and Aborting take their flag as `ref bool e` and `ref bool c`. They then invoke m_ProgressDelegate and m_AbortingDelegate, which take that argument `out`. C# lets a `ref` parameter be passed where `out` is expected, so these call sites are not themselves wrong. The fix is to make the sink parameters `out`, which matches the delegates. Keeping `ref` and wrapping each call through a local would also work, but it would still leave a signature that disagrees with the delegate. Once the parameter is `out`, it has to be assigned on every path, including when no handler is subscribed. So I set it to false first, which means "don't abort" when no handler is attached. The same mismatch exists in a sibling sink class, and I'll change it the same way.

A test should hook a Progress handler through the event provider, using a fake connection point that captures the advised sink. It should check that the interface IID is DatabaseEventsDisp's, that the arguments arrive unchanged, and that the handler's abort = true reaches the caller.